On the PROFINET argument page, decimal parameters (Float32 and the 64-bit type) are parsed and rewritten using the user's locale. On a machine where the decimal separator is a comma, a value like "1.5" gets misread or rejected, and stored values can come back with commas. Decimal values should always be read and written with a dot, whatever the user's regional settings.

Right now the validation branch for floating-point data types calls float.Parse(value) and double.Parse(value) with no culture, then writes Value back through newValue.ToString(). The comment even says the separator follows the user's locale. Under a German-style culture "1.5" is either rejected, which sends us into the catch path that sets result["Check"] to false, or it is read as something other than 1.5. Any value that does get accepted is written back with a comma, so the stored text depends on whoever last edited it. The project data and anything else reading it probably expect a dot, so I'll pass CultureInfo.InvariantCulture to both Parse calls and both ToString calls, and update the comment to match.

The round-trip normalisation, where "0.1000" becomes "0.1" and float drops extra precision, stays as it is. A test should set the thread culture to de-DE, hand the page a Float32 argument with value "1.5", and assert that GetArgument returns "1.5". It should restore the original culture afterwards. Other places that parse these values may need a look too.